The UI test suite has no tests for data tables. Several helpers have nothing checking them: filling a form's UI data table from a SQL query, forcing a column's type, copying rows between UI data tables and from .NET DataTables, turning grids and DI recordsets into .NET tables, writing a query result to a CSV file, and the forms reader's row read, write and duplicate operations. Regressions there (lost rows, wrong column types, bad quoting of separators, out-of-range writes) would go unnoticed. I want integration tests for each of these, all run against one small query with a known result.

The test class already groups its facts into regions and opens test forms through the Open helper, which takes a form id, a second string argument, and item XML. A grid item declared that way probably gets a UI data table named "DT_" plus its uid, and the new tests rely on that. None of the data-table code is covered today. That covers the SBOTools.UI.DataTable wrapper with ExecuteQuery, SpecificColFormat and CopyFrom, plus GridToDataTable, RecordsetToDatatable, DI.ReqToCSVfile and clsSBOFormsReader. I add a "Data tables" region and write all three tests against a single constant query.

The query is a two-row UNION ALL built from literals, so it needs no company data. It has a string column K, an integer N, a decimal F and a datetime D. The second K value is "b;c" on purpose: it holds the separator I pass to the CSV export, so it shows whether quoting works. To compare UI data tables I write a small Rows helper that joins each row's values with "|". It formats dates as yyyyMMdd so the check does not depend on culture. Comparing string arrays gives clear failure messages.

The first test fills DT_g1 through the wrapper and checks both rows. Then I add "N" to SpecificColFormat as ft_Float, run the query again, and assert that the column type changed. Next I wrap DT_g2 and copy from t1, so the rows must match exactly. Then I take the grid as a .NET table with GridToDataTable. I expect String, Double, Double, Date, which means N now comes out as Double because of the forced format. I add a row with DBNull in every column except K and copy the .NET table back. DBNull then has to become 0 for the numbers and 18991231 for the date, the empty date SBO reports. That row also checks that CopyFrom with a .NET source replaces the contents rather than appending to them.

For recordsets, I run DoQuery and then MoveNext before converting. That checks that RecordsetToDatatable reads from the first row whatever the cursor position; I expect "a" and "b;c". The column types should also match String, Double, Double, Date. Here N is typed as Double by the conversion itself, and I should confirm that's what the code does. For the CSV test I write to a temp file with a header, ";" as separator and UTF8. The date text depends on the culture, so I build the expected lines with Date.ToString() and avoid hard-coding a format. The "b;c" value must come out wrapped in double quotes.

The forms-reader test fills a grid's table directly with ExecuteQuery and reads it into clsSBOFormsReader. It checks DataTable_Count, and checks typed values through the default indexer by row and column name, using Double for N and Date for D. Duplicating row 0 should return the new index 2. Writing to that row must work, and writing to index 5, which is out of range, must leave reads there returning Nothing. Duplicating row 9 should return -1. These are the edge cases most likely to break without anyone noticing.

No production code needs to change unless the tests fail. If one does, I fix the helper and do not weaken the assertion. The temp file is left behind, which is acceptable for a test run. The expected values come straight from the literal query, so the tests stay deterministic.